If an autosave fires while the player holds an inventory stack they have picked up but not yet put down, that stack can be missing from the save. It should survive a save-and-reload once it is put down, and the player should not lose items.

SafeToSave_ViaAutoSave currently allows an autosave whenever the meta state is game, saving is not disallowed, nothing is loading or quitting, the player exists and the GameManager is in its normal state. None of that covers a stack picked up in the inventory UI. While it is held, UI_DepositTest.heldCell points to it, and the stack may sit in no container until it is placed. A save taken at that moment would probably write the inventory without those items. I am not trying to fold the held stack into the save data. The simpler fix is to treat a held stack like the other unsafe moments: I add heldCell == null to the condition and extend the doc comment to say why. The autosave should then simply wait until the stack is put down, though I still need to check that the autosave caller retries rather than skipping that save.

A test should open the Grumboire with two stacks, pick one up and put it in another slot, then let enough frames pass for the autosave to come. It should then put the stack down, save and load back, and assert that all five CarootSeed remain.